The float parameter that carries an event's increment is named `num` in both `ProgressManager.Tracking` and `EventManager.TriggerEventWithStringFloat`. The name says nothing about what the value means. Readers must work out from usage that it is the amount added to a tracked stat. The name should say that clearly, and behaviour should not change.

Right now `Tracking(string eventName, float num)` adds `num` to `statTracker[eventName]` when the key already exists. Otherwise it seeds the entry with `num`. The comments around that code already describe the value as an amount that gets added, or that meets numRequired on its own. `TriggerEventWithStringFloat` passes its `num` straight through to the listener. I want to rename the parameter to `amount` in both places, so the signature matches what the comments say and what the value does. Leaving the name alone and adding a comment was an option, but the name appears in every use, so fixing it there is better.

This is a rename only. The accumulation logic, the threshold-crossing behaviour and the first-event path all stay as they are. Callers pass these arguments by position, probably, so they should not need edits. Any caller using named arguments like `num:` would break, so I still need to search for those. The existing stat-tracking and achievement tests should pass unchanged. No new test is needed beyond confirming that the values accumulate exactly as before.